The coin tables that map MPU4 pence values to coins read wrongly: a 10p coin comes out as the £1 coin and a 50p coin as the £5 coin, and other panels have the same kind of confusion. Anyone reading or maintaining these mappings is misled. The 10p and 50p coins should be named as what they are, without changing what any panel accepts.

Right now Mpu4Panel.Denomination turns 10 into CoinDenomination.Pound1 and 50 into CoinDenomination.Pound5, and Pence does the reverse. The values are right for the hardware, but the names describe other coins. Scorpion4Panel has the same problem: it maps Pound5 to 5 and Pound1 to 100, so one enum name stands for different coins on different panels. I'll give the enum names that say what the coin really is, such as ten pence, fifty pence and two pounds, and use them in the MPU4, Scorpion 4 and MPU2 tables. Renumbering the existing members is the other option, but it would probably break stored settings, so the new names will share values with the old members.

Shared values have side effects. Enum.GetValues returns every named member, so an aliased value shows up twice. The coin picker, the cabinet's taken coins and the button-action menus all need Distinct. ToString on an aliased value may pick either name, so CoinLabel still needs a look. Inside a single switch, two names with the same value cannot both appear, and the compiler will report that. Tests should check that Denomination and Pence round-trip for 5, 10, 20, 50, 100 and 200, and that no coin is offered twice.